When the camera has moved away from the origin, SetRandomPositionInScreen can place entities outside the visible area. Today the range is centred on the origin and widened by the camera's X and Y. Random placement should always land inside what the camera currently shows at Z 0, wherever the camera is.

SetRandomPositionInScreen takes half the visible extent at Z 0 from RelativeXEdgeAt(0) and RelativeYEdgeAt(0), adds Camera.X or Camera.Y to it, truncates, and picks an integer from -width up to width, excluding width. That keeps the range centred on zero. When the camera moves right, the range grows on both sides instead of shifting. When the camera moves left, adding a negative X shrinks it or turns it over. The fix is to take the half-extent alone and add the camera position to each random offset. The offset still comes from Random.Next, so x and y stay whole numbers as long as the camera sits on whole units. The Z override to -0.1 is left as it is.

The existing test sets camera X to 10, and its expected range copies the same buggy sum. I am moving the camera to -1000. Under the old code that would turn the range over, while a correct implementation should keep X within cameraX - width to cameraX + width - 1. The test should also keep checking that the position is whole-valued. Y is still asserted around zero, which only holds while Camera.Y stays at 0. That part probably needs a look.